Every time a level is announced on a street whose special dish is already unlocked, the dish is unlocked and filled again. That re-fill should happen only when the reached level is the dish's own unlock level. A cloud restore should still unlock the dish and fill it for any level at or beyond it.

When a level's unlocks are announced, KitchenManagerBase logs the appliances and ingredients whose unlockLevel equals levelNumber. It then calls CustSupport.UnlockItemsAccordingToLevelProgressionPerCity with that level. Inside, the only guard is a return when cityID > 6 or when the level is below the dish's unlockLevel. That "at least" test suits a cloud restore. On a level announcement, though, it means every level past the unlock level unlocks and fills the dish again.

I'll keep the function's "at least" semantics for the restore path. The announcement will call it only when the dish's unlockLevel equals levelNumber, which matches the exact-equality test the appliance and ingredient loops use. To check that, the caller needs the slot rule: 5 on street 0, 0 on street 6, 2 elsewhere. I'll pull it into a shared SpecialDishSlot so the rule stays in one place. The new guard indexes productUpgradePerCity before the function's own cityID > 6 check runs, so Global.cityID on that path still needs a look.

A test should cover three cases. Announcing a level past the unlock level leaves the dish's state untouched. Announcing exactly the unlock level unlocks and fills it. A restore with a higher level still unlocks it.